Releasing this UI panel throws a NullReferenceException when any of its three effect roots (lasting, appear, ranking) is left unassigned. Release should clean up only the effects whose roots exist and still reach base.Release, so prefabs without every effect can be torn down cleanly.

Release calls RemoveUiEffect three times with the ids 91101122, 91101123 and 91101121. Each call reads m_uiLastingEffect.transform, m_uiAppearEffect.transform or m_uiRankingEffect.transform directly, and the comment says this assumes all three roots are assigned. If one is null, evaluating .transform throws. The remaining removals are then skipped, and so is base.Release, which probably leaves effects and base-class state behind. The fix is to guard each call with a null check on its root and skip that effect when the root is missing. I could instead make RemoveUiEffect accept a null transform, but the dereference happens at the call site, so that would not help. The update to the comment goes with the guard.

If a root is null, its key (LastingEffectKey and the others) is never passed by ref, so whatever it holds stays as it is. That is probably fine, since without a root no effect could have been attached. A test should release a panel with each root missing in turn, and with all three missing, and check that no exception is thrown, that base.Release still runs, and that the effects whose roots are assigned are still removed.